When a transaction's audit is reverted from SI review or from review, the revert log entry in laneauditrevert should keep the posted jstring exactly as it was sent. Today its Detail column does not reliably match what was posted, especially when the revert remark has an apostrophe (for example "Driver's copy"). The stored Detail should be the JSON-serialized jstring, character for character, with quotes and apostrophes intact, for every revert mode that writes a log entry. The log is the record of why and how an audit was undone, so a distorted copy makes it unreliable.

In RevertAuditTrxn I serialize jstring with JsonConvert.SerializeObject and then double every apostrophe. That text is probably formatted into getdata, the insert into laneauditrevert built from InsertLiveValidateTransaction, where it sits inside a quoted '{3}' literal. The same insert then runs in four places: revertTrxn 0 and 2 in both outer branches. RevertValidateTransaction in the review controller builds the same kind of escapedJson and feeds it to _InsertLiveValidateTransaction the same way.

The problem is that the value only arrives in the database after passing through the SQL literal parser. Doubling apostrophes handles one character. But the serialized jstring is full of backslash-escaped quotes, and the database probably applies its own escape handling to a quoted literal, so the stored Detail can end up different from what was serialized. Escaping the value by hand can never fully match what the parser does.

Writing a better escaping routine is not the right fix, because it still depends on the database's literal rules. The insert already goes through session.CreateSQLQuery, so I will have the shared constant take a named parameter :Detail in place of '{3}' and bind the serialized string with SetParameter("Detail", json) at each call. That means the apostrophe replacement has to go: a bound value would otherwise store the doubled apostrophes exactly as written. The other placeholders stay as string.Format slots. The constant's comment needs to say that detail now comes from :Detail. Whatever still passes a fourth format argument will leave it unused. I should check that getdata is really formatted from this constant, and that no other caller of InsertLiveValidateTransaction runs it without binding Detail, because that call would now fail. Both controllers have to change together, since they share the constant.

Two edge cases need care. The revertTrxn 3 branches do not appear to run getdata, so they need no binding, but I should confirm that. Every path that does run the insert has to bind the parameter, otherwise NHibernate will complain about an unset parameter. The rest of the revert work still goes through the unchanged concatenated update queries, including the audit reset and the SubClassUpdateLP statements.

The existing revert test posts a jstring whose RevertRemark is "Driver's copy" and checks that the revert succeeds, that IsAudited is 0 and that exactly one log row exists. I will extend it to read Detail for that lane transaction and require it to equal the serialized form of jstring: wrapped in double quotes, with each inner quote backslash-escaped and the apostrophe kept as a single character. The test runs against both the SI review and the review actions, so it covers both controllers.